The authentication result values in PervasiveEntities.ValidationResult use cryptic uppercase names such as VALIDATED, IDENTIFICATION_FAILED, FUNCTIONAL_DESIGNATION_FAILED and PROCESS_ABORTED. These names don't say clearly which check failed. The enum is being renamed to clearer members, so this service's Authenticate handling has to follow. Its mapping to ResultCode must stay exactly the same.

Today the service calls Entries.Authenticate through client.Execute. It treats VALIDATED as success, which enables the progress dialog and continues. Any other value goes through a switch: IDENTIFICATION_FAILED returns AuthenticationFailedSenderPassword, FUNCTIONAL_DESIGNATION_FAILED returns AuthenticationFailedProduct, and PROCESS_ABORTED falls through with default to AuthenticationFailed. The enum members are being renamed to Successfull, SenderPasswordValidationFailed, ProductValidationFailed and Failed. Once that happens, the old references here stop compiling.

I'll swap each reference one-for-one and keep the branch structure. Failed still shares a case with default, so unknown or aborted results still end up as AuthenticationFailed. Entries.Authenticate needs the matching update too: its initial value and its doc comment go from PROCESS_ABORTED to Failed. Other users of the enum probably need a check as well. "Successfull" is an odd spelling, but I'm matching the enum as declared. A test should feed each enum value through this path and confirm the same ResultCode mapping as before, and that only Successfull reaches the dialog branch.